The match tests skip the game's own screens. Today they call a helper that deals the cards directly, so nothing checks that pressing Play leads through pre-match to card select, or that the swaps made there reach the match input. The tests should drive a match the way a player starts one, from those screens.

Right now MatchFixture.Start calls Match.Prepare, then Match.SelectCards to deal the cards, then Match.Start. The tests that build their own start do the same. SelectCards goes around the real UI. A break in the Play → pre-match → card select path would pass unnoticed, and swaps are only tested by calling CardSelectMoment.SwapCards directly. I want Prepare itself to press Play and land on the card select screen, which deals the cards. Start then confirms them. With that, SelectCards has no job left and the fixture stops calling it. The tutorial test drops its call as well. I am updating the summary docs to match.

The tests also need changing. The card select test should assert that the current screen is the card select scene. It should tap the cards to swap them, check a rejected swap and an accepted one in the resulting moment states, and still check the deltas and the match input. The no-energy case matters too. Prepare fails there and the energy store tab should open instead. Moments are now read from MomentStates, not a separate array.